Tests cannot easily set up a real game level today. The test host can step frames and check what is loaded, but there is no quick way to start the main game scene at a chosen mode and level. There is also no easy way to drop walls, water, thorns or other level pieces into that level, or to reach the ball and the touch buttons. Ball behaviour tests need all of this so they stay short.

Right now the host class resets the engine, runs frames until a condition holds, and checks whether an object of a type exists. Nothing starts MainGameScene with a given mode and level, so every ball test would repeat the same setup. I'll add a Play helper. It resets, stores the mode, the current level and the adventure level through GameSharedPref, then loads the scene before its first frame, so a test can still change things such as the begin point type before the first frame runs. Pieces have to sit inside the loaded level, so they should hang under the level's root. The parent of the BounceBeginPoint is probably that root. To build them I'll reuse Scenes.New, which has to become public, rather than copy its object-creation code.

The piece helper creates the object inactive. It sets the tag, adds a BoxCollider2D with a chosen width and trigger flag, and adds a tk2dSprite and a MeshRenderer, which the game scripts probably expect. It then runs an optional callback, for example to set the water layer, and only then activates the object, so Awake sees a finished piece. Mark gives a plain active transform. Ball and Button wrap Bounce.Instance and a lookup of an ETCButton by its object name. Tests should check that the level spawns the right clone, that thorns hide only where expected, that movement stops at a wall, and that water lowers the jump height.